The gladiator hiring window still declares its serialized fields with older types: gladiator statues, the hard-currency hire button and the gladiator-type unlock icons. These need to use the project's current statue data, shared buy-hard button and unlocked-gladiator UI types, so the window keeps compiling and wiring up with the rest of the renamed codebase.

Right now GladiatorsHiringWindow holds a List<GladiatorStatue> called statues and a GladiatorStatue called currentStatue. It holds a GladiatorHiringButton as hardButton and a List<GladiatorTypeUnlockIcon> as gladiatorsType. Elsewhere the project is moving to GFF-prefixed shared types; TrainingBuilding, for example, now goes through GFFResourcesCollection, GFFResourcesManager and GFFBuyHardWindow. So I am retyping these fields to StatueSO, GFFBuyHardButton and GladiatorUnlockedUI, and keeping the field names the same. A Unity field reference is probably matched to the field by name, which would let the existing prefab wiring survive, though the assigned objects must also carry the new component or asset types for those references to resolve.

After retyping, the rest of this class still needs a look. Whatever it reads or calls on statues, currentStatue, hardButton and each gladiatorsType entry has to exist on the new types, and I may need to change a member or two to fit. I should also check the prefab in the Inspector so that no list or button reference has dropped to missing. A test should open the window, step through the statues, and confirm that the hard-cost button and the unlock icons still fill in.